When the world recenters, the particle-system recenter listener turns emission back on even if that system had it switched off, so disabled effects start emitting again. It also handles the whole particle buffer rather than only the live particles. Recentering should leave emission state unchanged and shift only existing particles.

Right now OnWorldRecenterListener disables emission, allocates an array sized to maxParticles, and calls GetParticles while ignoring the count it returns. It then offsets every slot of the array by direction and passes p.Length to SetParticles. Last, it unconditionally calls SetParticleSystemEmission with true. So a system whose emission was off before the recenter ends up emitting afterward. Also, because SetParticles is given the full array length, it is handed the unused slots past the live particles too. That can probably leave the system with more particles than it held before, made from default-valued entries.

My plan is to read emission.enabled before disabling and restore that value afterward, rather than forcing true. I will also keep the return value of GetParticles and use it both as the loop bound and as the size passed to SetParticles. Nothing else in this class has to change. Tests should check two things. First, a system with emission disabled stays disabled after a recenter. Second, a system holding fewer than maxParticles keeps the same particle count, and each particle's position is moved by direction. An empty system should remain empty.